When several event campaigns are saved together on the SMS events page, in the outbox screen, only one of them gets its outbox filled. That one is the last row written, and it is filled using the sex, situation and state criteria of the last grid row read, not its own. The other campaigns end up with empty or stale outboxes, so patients get the wrong messages or none. Every campaign that a save inserts or changes should get outbox entries for the patients matching its own criteria. The success message should report the total across all of them.

Right now the save loop walks every grid row and writes each event with an insert or update. For an updated row it deletes that event's outbox rows with Delete_BoiteEnvoi(NC). After the loop, if Boo_Save is set, it calls Create_BoiteEnvoi exactly once. That call uses NC, which only holds the Code_Boite of the last row written, together with whatever Sexe, Situation and Etat the loop last read. So with two new campaigns, the first is never filled. With an edit followed by an unchanged row, the edited campaign's outbox is deleted and then rebuilt with the wrong row's criteria. That is the bug.

The fix is to move the outbox fill into the loop so it runs once per written row, using that row's own NC and criteria. I reset NC to 0 at the top of each iteration so that a row left untouched leaves NC at 0, and I skip the fill for it with a continue. I also keep a running Total of the counts. Create_BoiteEnvoi still signals failure by returning text longer than five characters. Inside the loop, that sets Erreur and breaks out, so no later row is processed after a failure. I could instead gather the written rows in a list and fill them after the loop. But the loop already has every value needed at the moment it writes, and filling right after the delete keeps the delete-then-rebuild pairing obvious. The comments on NC and on the delete need updating to match.

After the loop the success path should show Total instead of a single count, and reload the events as before. The rest of that tail still needs a look so the message and the Charger_Evenements call survive the move. One edge case is a save where nothing changed: Boo_Save stays false and nothing is filled, as before. Another is a failed removal, which still shows its own error without setting Erreur, so the rebuild still runs after it.

The test should use two events and two patients of different sex. It adds two new rows in one save and checks that the panel reports 2 and that each Code_Boite holds only its own patient. It then edits only the first row to "Tous" and saves again. That save should report 2 in total, with box 1 holding both patients and box 2 left unchanged.